When the host hides completed tasks in the Gantt plugin and a user then types in the search box, matching items become visible. Clearing the search box also makes completed tasks reappear. Search should respect the host's "hide done tasks" setting, so hidden completed items stay hidden until the host turns them back on.

The find handler loops over the Gantt items inside BeginUpdate/EndUpdate and sets GI.Visible to aShowAll or to whether the text contains aText. That overwrites whatever visibility SetDoneTasksView applied. Clearing the box makes aShowAll true, so every done item shows again. SetDoneTasksView does not store its state, so the search code cannot tell whether done tasks should stay hidden. I will have SetDoneTasksView record its argument in a field that defaults to true. After the filter loop, if the field is false, I call SetDoneTasksView(false) again to hide the done items.

I could fold the done check into the visibility expression instead. But SetDoneTasksView already knows how to decide which tasks count as done, and it may do more than set Visible, such as adjust rows. Calling it again keeps that logic in one place. The existing test should also cover the cleared-text case. With done tasks off, setting tbFindText to empty must leave a1 hidden. SetDoneTasksView(true) should then show it again.